After a Facebook login, the main menu's welcome line keeps showing the old or empty name until the menu scene is reloaded. It should show the rider's first name straight away. Store alerts should also be closable one at a time, with each close removing only that alert.

Today FacebookLogin sends UpdateMainMenu to Player&BikeManager from the login callback, before the "me" request comes back. At that point Manager's userName and the stored UserName have not been set from profile["first_name"], so the menu draws a stale name. The menu test hides this by running "load Menu0" before it checks "WELCOME Alex". I'd rather fix the cause than keep the reload. So I'll send UpdateMainMenu from APICallback, right after the first name is stored, still only when the loaded level name contains "Menu", and take the reload out of the test. The button replay already waits for that same point.

For alerts, the test scene's Alert prefab has only its Text label. I'll give it a Close button that destroys the alert holding it. The store test then taps one "Purchase failed" Close and expects the list to read "Purchase failed" and "Nothing to restore". That proves one close removes exactly one alert, even when two alerts carry the same text. The game tests also change so that, in the menu, only Manager's InterstitialClosed restores time scale. That test should pin the interstitial count at 2 with time scale at 1, and the count should stay at 2 once RemoveAds is set. Manager stops wiring onInterstitialClosed in its setup, so where that hook now gets attached still needs a look.